In the armory, an item that suits several hero classes is greyed out whenever its first listed class is not the selected hero, even when a later class matches. Trinkets get greyed out too, although any hero can use them. After two items are swapped, the dragged item also ends up with the same identity as the item it displaced. Both problems make the armory unreliable.

The loop over `equipDs.specialType` breaks at the first type that equals `ButtonEven.slHero`. But the disabling branch runs on any iteration whose type does not match. So a multi-class item is set to the "disabled" animation on the first non-matching entry, before later entries are checked. I only want that branch to fire at the last index, `i == equipDs.specialType.length - 1`, with still no match. Because a match breaks out of the loop, reaching the last index without a match means none matched. I also exclude `type == "Trinkets"` so trinkets are never greyed. The existing checks on clone, parent and the "Armory" tag stay as they are.

In the swap path, `this.objID` takes `targetEquipData.objID`, but the target keeps its own value, so the two items share one objID. I hold the old value and give it to `targetEquipData`, so the two are exchanged. Tests should cover a multi-class item that matches a later class and stays enabled, a trinket that stays enabled, and a swap followed by a further drag. Some tests now tap `iconMARINE` before acting, because the first hero shown is no longer the marine.